When a seamed cylinder band's rim edges end exactly half a turn apart, the arc sweep comes out in an arbitrary direction. That happens whichever rim the loop starts on. So the band is not split reliably into two closed faces. The sweep should follow the edge's actual direction of travel, so splitting works either way round.

In SeamFrame, the sweep between distinct endpoints is the angle of p1 in the frame minus t0. It is passed through Wrap, which picks the shorter way round. When the endpoints sit exactly opposite each other, the shorter way is ambiguous. Wrap's boundary decides whether the result is +π or -π, so it carries no information about the real edge. Afterwards, closed edges with coincident endpoints get a full turn instead. That case is already handled separately.

For the near-π case, which I detect with a 1e-6 tolerance, I will take the direction from the edge itself. Compare e.ParamReversed with whether the loop uses the edge Forward. If they agree, the traversal runs against the parameter, so -π. Otherwise +π. Tests should split a seamed band with spline rims into two closed faces for both starting rims. The band-splitting caller probably needs a look too, since it pairs the chain halves.